On days with a half-day leave, attendance uses the wrong half of the shift. A Session1 leave cuts off the afternoon and a Session2 leave cuts off the morning. Late arrivals and early exits should be judged against the half actually worked.

Right now, when ApplicableSession is "Session1" and App_Shift_HalfDayStartFrom falls after midnight of the attendance date, the code moves App_Shift_EndTime to the half-day boundary. The "Session2" branch moves App_Shift_BeginTime instead. That is backwards. A Session1 leave covers the first half, so the employee works from the boundary onward and the shift should begin there. A Session2 leave covers the second half, so the shift should end at the boundary. The Session2 comment repeats the same mistake and needs rewording.

The fix is to swap the two assignments. I am leaving the guard on App_Shift_HalfDayStartFrom and the grace-time swap unchanged, since both apply the same way to either session. Tests should cover both sessions against one shift. Session1 should keep the original end time and begin at the boundary. Session2 should keep the original begin time and end at the boundary. When no half-day boundary is set after midnight, neither time should move.